Code throughout the shell checks for cloud projects under several inconsistent ProjectType names. The cut-entities path checks CitaviCloudProject, and other places check CloudProject, Cloud, Online or CitaviWebProject. Cloud detection should use one consistent cloud project type everywhere, so that the offline warning before cutting entities between projects reliably appears for cloud projects.

When entities are cut, the code shows CutEntitiesOfflineCloudWarning only if the source project or the target Project has ProjectType.CitaviCloudProject and AblyConnectivity reports NoConnectionAvailable. If the user does not confirm with OK, the cut is aborted by returning false. The problem is that cloud-ness is spelled differently across the codebase, and the enum is being settled on DesktopCloud, DesktopSqlServer and DesktopSQLite. This check has to follow, or it drifts out of step with the rest. I keep the structure as it is, with the OR across both projects, the connectivity condition and the default button, and change only the enum member.

The same rename is needed in the save-error switch, the preview search, the chat and cloud-user observers, the image editor and the file dialog. The Headline-to-Subheading rename also touches the knowledge-item code. A test should pin down that a cut involving a DesktopCloud project on either side while offline shows the warning, and that cancelling it returns false.